The punch-processing code is cluttered with conversions that do nothing. Values that are already strings get wrapped in System.Convert.ToString before they go to the insert, update and replace helpers or to DateTime.Parse. Almost every SqlParameter value is cast to object first. This noise makes the parameter lists hard to read at a point where the comments already warn that the parameter names do not match the local names. I want the redundant wrapping gone here and in the neighbouring files that use the same pattern. The values sent to the stored procedures must not change in any way.

In this file, and in the neighbouring files that use the same pattern, the in/out punch paths pass values such as inClk_EmpId, inClk_DeviceId, inClk_Date, inClk_Time, inClk_Type and strInPunchType through System.Convert.ToString before handing them to InsertInAndOutDetails, InsertUpdateInDetails, InsertOutDetails, InsertUpdateOutDetails and DateTime.Parse. The SqlParameter construction in the existence checks, the non-mapped lookup, the insert/update methods and the call to Proc_Ta_MappingCorrespondingPunches wraps nearly every value in an (object) cast. Neither step does any work, and together they bury the parameter-name strings, which the comments say are what actually bind.

For the Convert.ToString calls, the argument variables are probably already typed string. In that case overload resolution picks Convert.ToString(string), which returns its argument unchanged, including null. Removing the call therefore changes nothing. If one of them is really object, removing the wrapper stops the code from compiling against the string parameters and against DateTime.Parse. The compiler would catch that, so I can't silently change behaviour that way. I leave alone the calls that do convert something. In the raw-data file, the DataRow cells and the DateTime result of DateTime.Parse keep their Convert.ToString. Only the already-string strtimelog and strlogType lose theirs.

The (object) casts need more care, because SqlParameter has a (string, SqlDbType) overload next to (string, object). A literal constant 0 converts implicitly to an enum and would pick the wrong overload. That trap is the usual reason people write (object). Here every value is a local or parameter variable, never a literal. A string or int variable does not convert implicitly to SqlDbType, so the object overload is still chosen and Value ends up the same. The one thing I still need to confirm is that none of these variables, such as clockID, type or RecordFromClockdetails, is itself declared as SqlDbType. Where a value is a ternary that mixes DBNull.Value with a string, I keep the cast inside the ternary, because there it decides the expression's type.

I also considered a shared helper that builds the parameters, which would remove the repetition. That would be a larger rewrite than this cleanup needs, and it would hide the name-to-value pairing that the comments point out. Plain removal keeps each line readable as a single name and its value.

There are a few edge cases. A null string value was sent as a null object before and is still sent as a null object, so handling of missing parameters does not move. The date path is unchanged: it still parses with CI and reformats through ToShortDateString, and only the wrapper around its input goes away. The misleading pairings stay exactly as they are, such as strInDeviceId bound to @strOutDeviceId and strOutDateTime bound to @strInDateTime. Fixing them is not part of this work. The same cleanup belongs in the replace-in/out dispatch, the raw-data import and the console's parameter builders. In the console file I am also removing a comment that repeats the one just below it.

A test should pin down that each stored-procedure call still receives the same parameter names, in the same order, with equal Value contents. It should do this for a normal in punch, a normal out punch and the replace paths, and include at least one null remarks or user value. It should also confirm that the date handed to the helpers is still the CI-parsed short date string.